When a user submits a filing from freshly built files, the instructions page's browser does not show the filing agency's submission instructions the way the manual filing instructions page does. Users need that page to name the agency and show its steps, with the reporting date filled in, so they know where and how to upload.

The new-builds path starts from a `SubmitterWizardFactory` built over a folder whose `BuiltFiles.txt` lists the primary file. Its first page, `InstructionsWithSubmit`, has a `wbHtmlInstructions` browser that probably is not filled with the agency's text the way the manual `Instructions` page's browser is. That page wraps `Instructions1` in `<HTML>…</HTML>` and replaces `@@ReportingDate` with the short date. I want the built-files page to use the same composition, not a second copy of the formatting. It also needs a bold lead line, "You can submit your SC Annual Withholding using the SC Department of Revenue website.", built from the jurisdiction abbreviation, the tax type and the agency name handed to the factory. The body text then comes from the spec's instructions, here spec 10. I still need to check where that text is stored.

The test should pin down the exact `DocumentText` after `WizLoadState` and `WizSetupPage(NavigationDirection.Next)`: the bold header paragraph followed by the instruction paragraph. The date is checked through `ToShortDateString()` so the expected text follows the current culture. The test also confirms that the factory's first page really is an `InstructionsWithSubmit`.